The ghost-placement code in the sled track namespace casts to UnityEngine.Object in two comparisons: the ghost's self-check and the floor-kit null check. The casts are noise that make the lines harder to read. Remove them without changing behaviour, so a destroyed kit still counts as none.

When the placement loop walks its hits, it skips any run whose transform is the ghost, so a run being placed does not land on itself. It does this by casting both sides to UnityEngine.Object before comparing. Later it checks the hit track's m_kit for null the same way before passing it to KitConform.Apply. A Transform already is a UnityEngine.Object, so the first cast adds nothing: the compiler already picks Unity's overloaded equality. For m_kit, the comment says Unity's equality is what makes a destroyed kit count as none. That only holds if the kit type derives from UnityEngine.Object, which I still need to confirm.

So I'll drop the casts and rewrite the comment to say that Unity's equality, not a cast, is what treats a destroyed kit as none. I'm keeping Unity equality on purpose. I won't switch to `is null` or `ReferenceEquals`, because that would let a destroyed kit through to IsFloor. A test should pin down two things: the ghost's own collider is still skipped, and a destroyed floor kit makes the pad conform to null.